When the weapon controller rebuilds (for example after a respawn or a level restart), the custom Touhou weapons pile up. Duplicate weapon objects from earlier runs are left behind, and each rebuild attaches one more state-sync component. A rebuild should leave exactly one set of custom weapons and one sync component.

Right now the GunControl Postfix unconditionally adds a CustomWeaponStateSync component to the controller's GameObject every time it runs. It then goes on to create the custom weapon roots and store them in ActiveHakkero, ActiveGohei, ActiveKnives, ActiveOkuuRod and ActiveReisen. When the postfix runs again on the same controller, it stacks another sync component. The roots from the previous run are never destroyed, so they stay in the scene. The flags get cleared, but the objects themselves remain.

I'll guard the AddComponent with a GetComponent check so the sync is attached only once. Before any new roots are created, I'll destroy whatever the five static fields still reference. Unity's null check handles roots that are already destroyed. Destroy is deferred, so the old objects disappear at the end of the frame, and that should be fine because the fields are reassigned right afterwards. I should probably still confirm that nothing reads the old roots within that same frame. A test should rebuild twice and then check that there is one instance of each custom root and one sync component.